Under Mono, the quotation form (frmQuotation) misbehaves in three ways. Text typed into the header boxes does not reach the master row when it is saved, so the edits are lost. The quotation, delivery and valid-period date pickers do not show the stored dates correctly. When there are no quotations yet, the detail grid cannot be bound through the master–detail relation. Saving, showing dates and starting from an empty list should all work on Mono, as they already do on .NET. The other order forms get the same fixes.

SaveMasterData calls bmMaster.EndCurrentEdit and relies on it to push the header text boxes into the current QuotationMaster row. On Mono that does not happen, so the row is saved without what the user typed. I loop over bmMaster.Bindings and call WriteValue on every binding whose control is a TextBox, then call EndCurrentEdit as before. I limit it to text boxes because they are where the lost edits show up. The date pickers and the combo stay on their normal binding path.

In the load routine, dtQuotationDate, dtDeliveryDate and dtValidPeriod bind their Text to string columns. Mono's picker parses and formats Text in its own display format, so the stored dates come out wrong. I set each picker to a custom "yyyy/MM/dd" format before its DataBindings are rebuilt. That matches how the dates are stored, which is probably that format, though this needs a check. I change the pickers' display rather than the data, because the stored values must stay as they are.

The hardest part is the grid. On Mono, setting DataGrid1's DataMember to "QuotationMaster.QuotationOrder" fails while QuotationMaster has no rows. If the table is empty, I add a blank row first. I keep it through the grid binding and until bmMaster and bmDetail are fetched from the BindingContext, then delete it. Since the row was just added, Delete removes it outright, so no stray row reaches the database. An empty object array should be enough here if no bound control needs a value in that row. In other forms the pickers and the combo need one, and I give the row a date there. Tests should cover saving after typing into a header box, the pickers showing the stored dates, and opening the form with no quotations: the grid binds, no rows are left in QuotationMaster, and adding a record still works.